The add-in framework gives a streaming-service add-in, such as the new Dailymotion channel add-in, no shared way to do two things. It cannot route its sign-in requests through the host web service, and it cannot let the host decide whether a request whose server certificate fails validation may go on, or show that failure to the user. Add-ins would each have to improvise this. The framework should offer these as common hooks so every service add-in behaves the same.

This framework class already knows the host's base web address through BaseWebUrl, which it reads from the XSBASEWEBURL config. It also carries a RequestTimeout. Beyond that it has nothing for proxied sign-in or for certificate errors. The new Dailymotion add-in, with its oAuthDailyMotion flow and its WebClient-based IApi, probably needs both, and other service add-ins would too. So the pieces belong here rather than inside one add-in.

For certificate trouble I'll add two static events. VerifyCertErrorHandler2 uses a delegate that takes the url and the HttpWebRequest and returns whether to continue. It also reports through an out flag whether failover auth is in use. ShowCertErrorHandler2 takes message, title and icon strings. I'm using events rather than a hard-coded policy so the host decides, since an add-in library has no business choosing the UI or the trust rule.

For the sign-in proxy I'll add three helpers. GetServiceAPIAuthUri builds the proxy endpoint from BaseWebUrl. CreateJSONServiceAPIProxyParams packs url, method, headers and args with Utils.ToJson. GenerateServiceAPIHash returns the lowercase hex SHA-256 of the service name concatenated with the data, and treats null data as empty. The new usings (System.Net, System.Security.Cryptography, System.Text) follow from these.

One edge case: when BaseWebUrl is empty the proxy uri comes out relative, so callers should check it. The proxy endpoint must also expect exactly this JSON shape and hash, so the host side still needs a look. Tests should pin down the hash output for a known input and for null data, and the JSON field names.